The authentication service spells out `System.Threading.CancellationToken` in full on every method signature, even though the file already imports the neighbouring task namespace. This makes the signatures long and harder to scan, and it does not match the style we want across the core services. The feedback service, a view model and a debug view model have the same kind of fully qualified names or needless temporaries. Please tidy the authentication service so its signatures read cleanly, with no change to behaviour, public signatures or the order of calls, including the version check that runs before sign-in.

The service imports `System.Collections.Generic`, `System.Threading.Tasks`, Flurl.Http and the memory cache namespace. Every public method still writes its cancellation parameter as `System.Threading.CancellationToken`. That covers `LoginAsync`, `RefreshTokenAsync`, `GetCachedRefreshTokenAsync`, `GetUserSessionDataAsync`, `ClearUserDataAsync`, `RequestPasswordResetAsync`, `CheckNeedsUpdateAsync`, `CheckForMaintenanceAsync`, `ClearAccessTokenAsync` and `GetCachedAccessTokenAsync`. Nothing is broken. It is noise: the namespace prefix is repeated ten times and adds nothing. The same cleanup is happening in the feedback service, in the sign-in view model (which spells out `MvvmCross.Plugin.Messenger.IMvxMessenger`) and in the debug view model (which spells out `Xamarin.Essentials.VersionTracking`). This file should read the same way.

The obvious fix is to add `using System.Threading;` at the top and write plain `CancellationToken` in every signature. I could use an alias or a global using instead. A single using directive is the simplest option, and the feedback service is getting the same treatment, so the two files stay consistent. Whether to pass the token to more of the calls inside these methods is a separate question. It would change behaviour, so I am keeping this pass purely cosmetic.

The one thing to check is name resolution. Once `System.Threading` is imported, `CancellationToken` must resolve to exactly one type. If Flurl.Http, the caching namespace or one of the Titan namespaces brought in its own `CancellationToken`, the compiler would report an ambiguity. I don't expect a clash, but the build will confirm it. Because the resolved type is identical, each method's signature is the same as before, default values included. The interface this service implements and all of its callers need no edits. Optional parameters stay optional, so a call like `_authService.LoginAsync(request)` in the view model still compiles exactly as it does now.

The method bodies stay as they are. `LoginAsync` still runs the version check before any sign-in work. `RefreshTokenAsync` and `RequestPasswordResetAsync` still await `CheckNeedsUpdateAsync()` first. `GetUserSessionDataAsync` still passes `SetAuthHeader` and the token to `GetApiRequestAsync` with `ConfigureAwait(false)`. `CheckForMaintenanceAsync` still discards the version response. `ClearUserDataAsync` still collects the removal tasks and returns `Task.WhenAll`. The cached-token getters still read from `SecureStorageService` under the same storage keys. Nothing changes in the caching of the version response either.

The other files need matching edits. The feedback service gets the same using directive and a plain `CancellationToken` on `SendFeedbackAsync`. In the sign-in view model I can assign `Token` directly from `RefreshTokenAsync` and `LoginAsync` instead of going through a local variable. I can also pass `feedbackPrompt.Value` straight to `SendFeedbackAsync` inside the lambda, which is still only called after the early return for an unconfirmed prompt. In the secure storage service, `RetrieveAsync` can declare `jsonString` with `var` from the awaited call and return the deserialized value directly. A redundant `$` on a constant string in the HTTP logging helper can go too. For the short `IMvxMessenger` and `VersionTracking` names, I need to confirm those view models already import the matching namespaces; if not, I have to add the usings.

No new test is needed because behaviour does not change. The real check is that the solution compiles with no ambiguity errors and that existing tests pass without modification. Those tests cover the outdated-app path that throws `AppOutOfDateException` before contacting the login endpoint, the refresh path, and clearing user data. Any test that mocks these interface methods must keep compiling untouched; that confirms the public signatures are the same.